When the server grid formats its header cells (row -1) for the Discord Webhook or other masked columns, the handler tries to read a data row that does not exist. It throws and logs an index error. Header formatting should pass through untouched, with no error logged, so header text stays readable.

The cell-formatting handler masks the DiscordWebhook, AdminPass, AdminWebhook, DiscordChannelID, AdminChannelID and TribeWebhook columns. The guard chains these checks with `||` and appends `&& e.RowIndex >= 0` only at the end. `&&` binds tighter than `||`, so the row check applies only to the TribeWebhook comparison. For the other five columns, a header event at row -1 gets into the block and calls `ServerGrid.Rows[e.RowIndex]`, which throws. The surrounding try probably catches it and logs an "Index…" message. I fix this by grouping all the column comparisons in parentheses so the row bound applies to every one of them. I could instead return early on a negative row, but that changes control flow, and I only want to correct the grouping.

For the test, data rows must still mask as before: DiscordWebhook and DiscordChannelID show asterisks and ServerIP stays plain. .NET raises formatting for header cells, but Mono's grid may not. So the test should invoke OnCellFormatting by reflection with row -1 on DiscordWebhook. It should then assert that the value stays "Discord Webhook" and that the form's log has no "Index" entry.